In the form code that updates a centre record, two local variables have misleading names. The parameter object carrying the centre's short name is named as if it were a second copy of the full-name parameter. The string holding the formatted establishment date is named as if it held only a month. Anyone reading or editing the update query can easily mix up the two name parameters or misread what goes into the establishment date column. The names should say what the values are. Behaviour, the SQL sent and the stored values must not change.

Right now the update path builds a SqlParameter named "cNameShort" from txtCentreShortName.Text but keeps it in a variable called p_cnamefull1, next to p_cnamefull, which holds "cNameFull" from txtFullName.Text. It then turns dateTimeJoinDate.Text into a DateTime and formats it as month, day and year, unpadded and joined by hyphens, into a string called estmonth. That string goes straight into the establishdate literal in both CommandText branches, the one with ownerDob and the one without. Neither name matches its contents. The "1" suffix hints at a duplicate full name, and "estmonth" hints at a month number when it is a whole date.

I will rename p_cnamefull1 to p_cnameShort so the variable matches its parameter name and the text box it reads from. I will rename estmonth to strEstDate, which sits better beside dtUpto and strDOB, the other formatted date strings in this method. I am only renaming. The parameter name string "cNameShort" stays the same. SqlClient binds by name, as the existing comment says, so the variable name never reaches the database either way. The date formatting expression stays exactly as it is, so the comment above it about the month-day-year literal still holds. I am leaving the query-building approach alone. This is a readability fix, and reworking how the date values are passed would be a separate change with its own risk.

Every use has to move with each rename, or the file will not compile. For p_cnamefull1 that means the declaration and the cmdcentres.Parameters.Add call. For estmonth it means the declaration and both CommandText concatenations. If I miss one branch, that is a build error, not a silent bug, so the compiler catches it. Other methods in this form, such as an insert path, probably have similar variables. They are outside this change and I will look at them separately.

A test should show that the generated CommandText is unchanged for both the DOB-present and DOB-empty cases. The establishdate segment should still carry the same month-day-year string for a sample date such as 5 March 2019. The parameter collection should still hold a "cNameShort" entry with the short-name text and a "cNameFull" entry with the full-name text.